The battle-start tutorial step puts a cursor box on its button and later dismisses it using the bare slot number 0. That slot should be named after the tutorial step it belongs to. Then it is clear which cursor is meant, and it cannot clash with cursors used by other tutorial steps.

Right now the step calls CTutorial.SetCursorBox with index 0 to put the cursor over BattleStartBtn. The button's SetPushCallBackAnoter callback then calls CTutorial.CursorBoxDeactivate(0) and sets IsPushBtn. The literal 0 says nothing about which tutorial owns the cursor. If another step also uses slot 0, the two can probably overwrite or dismiss each other's cursor.

I plan to key the slot off the tutorial enum and cast DTutorial.ETutorial.BattleStart to int in both calls. This ties the index to the step with no separate constant to keep in sync. Both the set call and the deactivate call must use the same value, or the cursor would never be dismissed. The enum value probably is not 0, so I still need to check that CTutorial can hold slot indices as large as the enum values. Other tutorial steps that still pass literal indices should probably move to the same pattern. A test should check that pressing the button deactivates the same cursor box that was set, and that IsPushBtn becomes true.